With the "defeat waves and kill enemies" win condition, killing every enemy on screen between waves wrongly counts all waves as defeated. Spawning stops and the level completes early. The level should complete only once every wave is defeated and the enemies are cleared.

When the enemy count drops to numEnemiesOnSceneToWin or fewer under "DefeatWavesAndKillEnemies", the code checks allWavesHaveBeenDefeated. If that is false, it sets it to true itself and clears runWavesOnThisLevel. So any lull with no enemies present, for example the gap before the next wave spawns, ends wave spawning, and isLevelComplete turns true on a later frame. That branch should not decide wave state at all. I drop the else branch, so allWavesHaveBeenDefeated is left to whatever code tracks waves. I also record the enemy-clear result in allEnemiesHaveBeenKilled on every check, so other code can see it.

The "KillAllEnemies" path stays the same. I still need to confirm that the wave logic really sets allWavesHaveBeenDefeated when the last wave ends, and probably that it reads allEnemiesHaveBeenKilled. Otherwise the combined condition could never complete. A test should build a level with waves and kill all enemies mid-run. It should check that runWavesOnThisLevel stays true and the level is not complete. Then, once the waves are defeated and the enemies are cleared, it should check that the level does complete.